In the PDF report summary, the block that draws the LOW severity badge uses variables named as if they belonged to the UNKNOWN badge (for example `unknownLabelShort` holding "LOW"). The badge output is fine, but the names mislead anyone reading or editing the severity row and invite copy-paste mistakes. The LOW badge code should carry names that match what it draws, with no change to the rendered PDF.

In `PdfBuilder`, after the low count is measured and `vulnerabilityXPosition` is advanced by `lowNumber + 5`, a block draws the "LOW" label. It measures the label with `_fontMBold`, adds `ThinMargin` to get the width, fills a rectangle of height 14 with `LowBrush`, and centers white text in an `XRect` of height 16. Then it advances the x position by that width plus `ThinMargin`. All of this uses `unknownLabelShort`, `unknownLabelMeasuredShort` and `unknownWidthShort`. These names probably come from copying the UNKNOWN badge code. Right after this block, the real unknown section starts with `unknownText`, so names that say "unknown" while drawing LOW are easy to confuse with the code that follows.

I only rename, to `lowLabel`, `lowLabelMeasured` and `lowWidth`. I leave the geometry, brushes, fonts and the constant string as they are. I don't pull the badge drawing into a shared helper, even though the repeated pattern suggests one, because that is a wider change than fixing the names. All the locals are scoped to this method, so nothing outside it needs updating. There is no behaviour to test beyond the build still compiling. An existing snapshot or visual test of the summary page, if there is one, should give the same output.